The ActiveX wrappers around the TaltaVia control hand back the result of every asynchronous call typed as DALDAVELReturn. This covers the Err property, GetAsyncStatus and each End… method. The interop definition of the client now declares these results as RWSReturn, so the wrappers and the interface they wrap disagree. Callers see an unclear, product-specific name instead of the one the rest of the API uses. The wrappers should expose the result object as RWSReturn everywhere, consistently across both wrapper classes, so code written against the wrapper matches the scripting client's own contract.

The wrapper class in this file forwards each call to an inner `ocx` object after checking that it is not null. If it is null, it throws `AxHost.InvalidActiveXStateException` with the member's name. The Err property, `GetAsyncStatus` and the End… family all declare `TaltaVia.DALDAVELReturn` as their return type. That family is `EndSetPropertyArray`, `EndGetPropertyPartArray`, `EndGetPropertyArray`, `EndLogOut`, `EndSetProperty`, `EndGetPropertySize`, `EndGetPropertyPart`, `EndGetProperty`, `EndGetCommand`, `EndGetMessageStatus`, `EndSendMessage` and `EndLogIn`. Most of them simply return what the matching `ocx` call gives back, for example `return ocx.EndSendMessage(asyncID, out messageID)`.

The interop layer is changing underneath this. A new `RWSReturn` interface derives from `IRWSReturn`, and `DALDAVELReturn` now derives from `RWSReturn` rather than directly from `IRWSReturn`. The client interface's End methods, such as `EndLogIn`, `EndSendMessage` and `EndGetMessageStatus`, are declared to return `RWSReturn`. Once that holds, a wrapper that declares `DALDAVELReturn` while returning `ocx.EndLogIn(...)` is asking for a conversion from base to derived. That conversion is not implicit, so the wrapper will not compile. The same mismatch probably applies to the Err getter and `GetAsyncStatus`, which I expect return the `ocx` value directly; I still need to confirm their bodies.

Keeping `DALDAVELReturn` on the wrapper and inserting a cast would compile, but I reject it. It reintroduces the name the interop is moving away from, and it adds a runtime failure point if a returned object implements `RWSReturn` without the derived interface. Widening further to `IRWSReturn` is also possible, but it would make the wrapper disagree with the client interface in the other direction. Matching the interop's declared type exactly is the straightforward fix. So every one of these members becomes `TaltaVia.RWSReturn`.

The other wrapper class gets the identical treatment for the same members, so the two stay aligned. Its End methods use `object` for their out parameters, while this file uses typed outs such as `string`, `int` and `bool`. I am not touching any parameter in either file. The synchronous members and the Begin… methods are out of scope and keep whatever they declare today. I also need to check the remaining End methods in the client interface, and any other file that names `DALDAVELReturn` as a variable or field type, since those are likely to break the same way.

For callers, code that assigns an End result to a `DALDAVELReturn` variable now needs a cast, or better, a variable of type `RWSReturn`. Code that only uses the `IRWSReturn` members keeps working, because `RWSReturn` inherits them. These members are `virtual`, so any subclass that overrides one must change its return type too. A `DALDAVELReturn` instance can still be returned where `RWSReturn` is expected, because it implements it. `EndGetPropertySize` keeps its documented split: the size comes back through the out parameter, and the return value carries only the request's status.

A test should confirm by reflection that Err, `GetAsyncStatus` and every End… method on both wrapper classes report `TaltaVia.RWSReturn` as their type. Keeping the build green is itself the main check that the wrapper and client interface agree. Where a live control is available, a test should also confirm that the object returned from, say, `EndLogIn` can be used through the `IRWSReturn` members. Finally, calling any of these members while `ocx` is null should still throw `InvalidActiveXStateException` naming that member.